When auto-close of warning windows is turned on in the pharmacy settings, an alert's two-second timer can close the wrong window. If a second alert is opened before the first one's timer fires, the timer closes the newer alert and leaves the older one open. A timer that fires after its alert is gone can also act on a window that is already closed or disposed. Each timer should close only the alert it was started for, and only while that alert is still on screen. Separately, tearing down a user control's child controls sometimes skips some of them or fails partway.

Right now, when `uyariKapatIzinVer` is true and `EczaneAyarlari.Ayarlar.uyari_pencere_kapat` is enabled, the show path starts a one-shot `System.Windows.Forms.Timer` with an `Interval` of 2000. It does this before assigning `AlertBox`, and the same happens in both the invoked branch and the direct branch. `TimerEventProcessor` detaches itself, stops the timer, and calls `AlertBox.Close()`. `AlertBox` is a single shared static that always points at the most recently created alert. So if two alerts overlap, the first timer closes the second alert. The remark on the handler even says it closes whatever AlertBox refers to at that moment. If that alert is already gone, `Close` runs on a closed or possibly disposed form.

The fix is to tie each timer to its own alert. To do that, I construct the `RalsarelAlert` before the timer, in both branches, and put it in the timer's `Tag`. The handler then reads `Tag` as a `RalsarelAlert` and closes it only if it is non-null, not `IsDisposed`, and `Visible`. I prefer `Tag` over a closure or a dictionary keyed by timer because the handler is a shared static method that is already wired by name. `Tag` keeps that wiring and adds no new state. Moving the construction earlier does not change what the user sees, because `ShowDialog` still follows right after. I also update the handler's summary so it describes the new behaviour.

There are a few edge cases. If the user closes the alert before two seconds pass, the `Visible` and `IsDisposed` checks make the tick a no-op. The timer is still stopped and detached on its first tick, so it stays one-shot. `AlertBox` itself remains the latest alert for any other code that reads it. That is unchanged, but other readers of it probably deserve a look.

In `DestroyUserControl`, the loop walks `ralsarelControl.Controls` while its body may remove or dispose items. That mutates the collection during enumeration, so items get skipped or an exception is thrown. Taking a snapshot with `Cast<Control>().ToList()` fixes this, provided `System.Linq` is imported. A test should open two alerts in succession with auto-close on and check that each timer closes only its own alert. It should also check that a tick after a manual close does nothing, and that `DestroyUserControl` processes every child.